In first-person view, a ceiling light added on the ceiling can be moved with the left/right slider and then validated. Doing this throws a NullReferenceException, and the new position is probably never saved. The user should be able to move and validate the light without errors, and the object's add record in the electrical data should keep the new position.

SnapToWall casts a short ray backwards from the object to find the surface behind it. Right now, when both the placed surface and the hit collider carry a MeshUpdater, it goes straight on to compare their m_CloisonPart.m_CloisonParent. A ceiling surface, or any mesh that is not part of a partition, probably has a MeshUpdater with no m_CloisonPart. Reading m_CloisonParent then throws. The exception interrupts the repositioning, so the validated position is probably lost.

The fix is to also require a non-null m_CloisonPart on both MeshUpdaters before comparing parents. Surfaces without a partition part then simply skip the same-partition logic. Returning early or wrapping the code in a try/catch would hide other problems, so I'd rather not do that. The test should add a ceiling light, slide it, and validate. It should then check that the light's row in elec.json has the offset X position and that no NullReferenceException appears in the log.